The default mask "T" for this Scrooge.Data type is typed out as a literal three times: in the static defaultFormatter, in the GetFormatter check and in GetDefaultMask. Sibling types do the same with their own masks ("D10", "-N13,2"). The default should be defined once per type, so the three uses cannot drift apart.

Right now the class builds its cached defaultFormatter from the literal "T". GetFormatter returns that cached instance when the format is null or equal to "T" and otherwise falls back to base.GetFormatter. GetDefaultMask also returns "T". If one of these literals were edited alone, GetDefaultMask could report one mask while the cached formatter used another. A format that matched the new mask would then miss the shortcut and go to the base class.

I'll have all three places read a single DefaultMask constant in this class. That seems better than making the static field call GetDefaultMask(), because that method is a protected virtual instance override and a static initializer cannot call it. Two sibling classes get the same treatment with their own masks, building their formatters from DefaultMask instead of "D10" and "-N13,2". Behaviour should not change. A test should check that GetDefaultMask still returns "T", and that GetFormatter(null) and GetFormatter(DefaultMask) return the same cached instance.